Clicking the internal links in the viewer's pages does not work properly. A search link opens a search for text with part of the link's address stuck to the front of it. The variant that includes obsolete entries never switches to the A–Z lookup when it should. Item links are not recognised at all, so they are not shown as items. Each kind of internal link should act on just the text or number after its prefix: search, obsolete search or A–Z, or show the item. This matters because pages point to each other through these links.

In the browser's navigating handler, the decoded target URL is matched against the fake "http://solnetix" prefixes, and then text is cut out of it at fixed offsets. The offsets are too small. "http://solnetix/?" is 17 characters, but the search branch takes its parameter from index 14. That includes the last character of the host and the "/?" in the search text. In the "!" branch, the letter check reads index 14, which is inside "solnetix" and never "A". So ShowAZSearchResult is unreachable, and the parameter again carries part of the prefix. The item branch tests IsNumeric on the text from index 12. That text still holds letters of the host, so it never passes, and item links fall through to the later branches.

The fix is to make every offset match the length of the prefix it follows. That means 17 for "?", 17 for the letter and 18 for the parameter after "!", and 15 for the item branch. I also raise each length guard by the same amount. The search branches then still require at least one character after the prefix, and the item branch at least one after "http://solnetix". I keep the case-sensitive "A" test. The comment says an upper-case A alone selects A–Z, even though the prefix check lowercases the URL.

The item parse takes from index 15 up to one short of the end. That drops a trailing character, probably the slash the browser appends. I still need to confirm the exact form item links take in the generated pages. If a slash sits between "solnetix" and the number, IsNumeric passes after Replace("/", ""), but Int64.Parse would see the slash. Tests should follow each link kind and check the exact search text, whether an "!A" link shows the A–Z result, and that an item link shows the right entry.